After picking an item from the stock list opened by a grid row's button, the cursor under Mono stays on that button, so typing does not start an edit. The Description cell of that row should get the focus back, consistently across all detail-entry forms.

Today, once the stock list dialog closes, the Sale, Returns and WTransfer forms only mark the row's Description cell as Selected. Consignment calls Focus, selects the cell, then uses SendKeys to type the product number and a TAB. Selecting a cell does not move the current cell. Under Mono the focus probably stays on the button column clicked, so keystrokes start no edit there. SendKeys is also fragile on that platform. I want one shared helper in Module1, FocusCellAfterList, that takes the target cell, gets its DataGridView, and through BeginInvoke focuses the grid and sets CurrentCell. Deferring lets the dialog's close and the button click handling finish before focus moves, so a direct assignment made inside the click handler does not get overridden.

Sale, Returns and WTransfer call the helper in place of the Selected assignment. Consignment drops SendKeys and sets CurrentCell and the cell Value directly. Proforma calls it after disposing StockList and before SelectAndInsertValuesFromStock. One thing to check is that the cell still belongs to a grid when the deferred call runs. Another is that new-row cells behave. A test should confirm that after a pick, typing edits Description in each form.